Across the asset-management components, the invalid-value error that `SetDataValue`-style setters return is built with the bare number 28011, written as `28011L` in some places and `28011` in others. Nothing at these call sites says what the number means, and it is easy to mistype or drift out of step with the `Component_ErrorInvalidValue` message it travels with. The same magic number should be replaced everywhere by the named result code the core library defines for this error. Callers should see exactly the same code, severity and message text as before.

In this component the setter validates each key field in turn: COSTKEY, DSTBGTKEY, GRPINSPKEY, SRCBGTKEY and TOOLCODE. When a value is acceptable it stores it and calls `SetNotNull` on `_groupInspectionToolCostBaseData`. When it is not, it builds a `Result` with `ResultSeverity.Error` and a message from `LoadLocalString("Component_ErrorInvalidValue", …)`. That message is filled with the field name, the expected type ("System.Int32" or "System.String") and the rejected value. The code passed in is the literal `28011L`. The other components do the same with either `28011` or `28011L`.

The fix is to pass `ResultCode.Component_ErrorInvalidValue` instead of the literal, and only the first argument changes. I am relying on `Welririx.Core.ResultCode` being an enum or constant whose `Component_ErrorInvalidValue` member equals 28011. It also has to convert to whatever parameter type the `Result` constructor takes, since it now receives a long literal at some sites and an int at others. That may mean a constructor overload taking `ResultCode`, or a const long. I still need to check the definition before relying on it. I keep the severity and the localized string key untouched, because the key name already matches the code name, and that pairing is what makes the constant readable.

Some files refer to `Welririx.Core.Result` by its full name because of name clashes, and those sites need the fully qualified `Welririx.Core.ResultCode` too. Where the `Welririx.Core` using is already in place, the short name works. A test should give the setter a value of the wrong type for one key field, for example a non-integer for COSTKEY. It should then check that the returned result still has code 28011, error severity, and the same message as before. This confirms the named value did not shift the number.